The game-mode names in the code no longer agree with each other. Different files name the same stroke-play round StrokePlay, ROUND or Game_Real. The driving range appears as DrivingRange, and the course tee-shot practice as COURSE. Because of this, the mode that the menu selects does not reliably match the mode that the scene loader, the in-game UI, the result screen and the score display check for. Every place should use one consistent set of Define.GameMode names, so that each menu choice leads to the matching behaviour and the tests agree with it.

GameDataModel is where the menu's choice becomes a game mode. SelectModeDrivingRange and SelectModePro pass Define.GameMode.DrivingRange. SelectModeCourseTeeShot passes COURSE. SelectModeCourse and SelectModeCourseAll set StrokePlay. Other code compares against different spellings for what is probably the same value. UiInGame and OnCommandK test for Game_Real, NewUIResult tests for ROUND, and RoundInfo's score text tests for StrokePlay. If these names do not line up with the enum's members, the build breaks. If they resolve to different members, a round chosen from the menu never shows the real-game UI or the result screen's round view. I will settle on the enum's names: DRIVINGRANGE, CourseTeeShot and ROUNDING. Then I will use them in every place, instead of keeping aliases.

For CourseTeeShot, the selector and the SceneLoader case have to move together. The loader is what attaches the CourseTeeShot component, so the two must match. The same applies to ROUNDING, which has to change in GameDataModel, RoundInfo, UiInGame and NewUIResult at the same time. Otherwise a round would be set under one name and checked under another. The putting and approach cases in SceneLoader, and GroundAttributes.FWay, need the same treatment. Any other files that still use the old names need a look as well.

The tests should pin down what RoundInfo.Load().GameMode holds after each kind of selection. Pro mode and the driving range should give DRIVINGRANGE, and a course round should give ROUNDING. The tests should also check that ScoreData.Init with a non-contest mode keeps the existing scorer.